There is no direct coverage of how a team battle's result is decided from the two team scores. There is also none for where per-player progress and match state live. It should be pinned down that the local player wins when their team has more kills, loses when it has fewer, and draws on a tie, for both blue and red. Setting the local match score, kill count and state must not overwrite the load-progress score and kill count kept on the player's network properties. Regressions here would silently misreport match outcomes.

The existing match tests drive whole copies of the game through commands like clicks and frames and then read the screen. That is heavy, and it says nothing precise about the result logic in GameState or the bookkeeping in PlayerManager. I want small in-process tests. To get them I need a helper that resets UnityEngine.EngineLoop and installs a fresh NetworkingPeer. It builds a LevelManager object carrying GameState and PlayerManager, selects TEAMBATTLE through GameModeManager, registers the local player, and assigns a team with TeamResolver. Everything happens without a room. I rebuild these objects each time so no state leaks between tests.

For results, a theory with inline cases covers both sides. Blue with 3 to 1 wins, red with 3 to 1 loses, red with 1 to 3 wins, and 2 to 2 is a draw. This checks that SetScore's argument order is blue then red, and that GetResultType reads from the local player's team rather than assuming blue. The tie case guards the boundary where an off-by-one comparison would turn a draw into a loss or a win.

The second test is about where values are stored. ItemUtil.SetScore puts 40 on the photon player as load progress. The PlayerManager local score and kill count are separate match state. After SetLocalScore(100) and SetLocalKillCount(3), IsLocalHighScore should be true and GetLocalState should be 1. ItemUtil.GetScore should still return 40, and ItemUtil.GetKillCount should still be 0. If the two stores were ever merged, this test fails. The exact meaning of state 1 probably needs a look in PlayerManager before I lock that number in.